Wherever this file builds an INSERT statement, it puts the column names and the SQL parameter placeholders into two local arrays named InsertFields1 and InsertFields2. Nothing in those names says which array holds columns and which holds placeholders, so readers have to check the contents or how SQLHelper.SQL_Insert uses its arguments. This happens in the support-file, report, class-property, class-relation and forwarding-mail insert paths. I want the locals in all of these spots to have names that say what they hold. The generated SQL and the runtime behavior must stay exactly as they are.

Every insert routine in this file follows the same pattern. It declares one string array of column names and a second array of matching "@"-prefixed placeholders. It passes both to SQLHelper.SQL_Insert along with a table name such as dbo.SUPPORT_FILES, dbo.REPORT, dbo.OBJ_CLASS_PROP_FIELD, dbo.CLASS_RELATION or dbo.ForwardingReturnMails. It then fills the parameter list or array with the matching SqlParameter objects. The two arrays are named InsertFields1 and InsertFields2, which sounds like two halves of one list of fields. In fact the first holds column names and the second holds parameter names.

The trouble is only with naming. When the two arrays hold up to ten entries each, as in the REPORT and ForwardingReturnMails inserts, it matters to see at a glance which array is which. A reader checking that "@forwardingMail" lines up with "forwardingMail" should not have to remember that "2" means placeholders. I will rename the first array to InsertFields and the second to InsertParams. "Fields" then keeps its everyday meaning of columns, and "Params" matches the SqlParameter names that are added further down.

I thought about going further. I could build the placeholder array from the column array by adding "@" to each name, or add an overload of SQL_Insert that does this itself. The ForwardingReturnMails block rules that out. There the placeholders do not match the columns character for character: "DBID" pairs with "@dbid" and "forwardingAsAttachment" with "@forwardingasattachment". Generating the placeholders would change the parameter names that the later SqlParameter construction has to match. Whether that still binds correctly depends on SQL Server's case rules for parameter names, which I would rather not lean on in a cleanup. A pure rename keeps every string literal as it is, so the emitted SQL text does not change.

The rename touches only local variables, and each pair is declared inside one method or one if-block. In the CreateNew branch of the forwarding update, the pair lives inside the if body and SQL is assigned there. The UpdateOnly branch presumably builds its own statement in its own way and needs a look, but it cannot refer to these block-scoped locals. So I only have to change the declarations and the one SQL_Insert call in each of the five places. I should also check the rest of the file for any other use of InsertFields1 or InsertFields2, for example in update helpers with a similar pattern, so the naming stays consistent. Any leftover reference would fail to compile, so the compiler will catch one I miss.

Nothing else should change. The order of array elements stays the same. The table names, the string-splitting logic in the support-file path and the ReportedMinutes calculation in the report path are all untouched. The comment "Add new filed to class" in InsertProperty keeps its wording, since fixing its spelling is outside this change.

For verification, the project building cleanly shows every reference was renamed. A behavioral test would assert that SQLHelper.SQL_Insert returns the same statement text for each table before and after the rename. Running one of these inserts, such as AddClassRelation against a test database, confirms the parameters still bind. Since only local names change, I expect both checks to pass with identical output.